When something in this planning page action fails, the detail log window still pops up. When an exception occurs, the caller gets back a result that may not signal any failure, even though an error box was shown. The detail log should open only when the work succeeded, and an exception should be reported as a failed result.

Right now the method opens PlanInspectionDetailLog.aspx at 673 by 536 unconditionally at the end of the block. It never checks the Result it has built up. In the catch block it calls OpenErrorBox(e) and then returns whatever result held before the throw. That is probably still the initial value, so callers cannot tell the action failed.

I'll make two narrow changes. First, open the window only when result.IsSuccess is true. Second, after showing the error box, set result to a new Result with UserExceptions.UnKnownError, ResultSeverity.Error, the exception message and the exception. That needs the Welririx.Core.ExceptionManager import. The sibling applet's catch gets the same treatment so both behave alike. I'm keeping OpenErrorBox, since the user still needs to see the message. A test should check two things: that a failed result means no detail-log window opens, and that a thrown exception produces a non-success result.